The card and character sprite loading in the PvP battle select menu is hard to read. The nested loops over decks and their cards use the counters n1 and n2. The sprite-load callbacks name their ResourceHandle parameter cardIndex, even though it is a resource handle and not an index. That misleading name also stops the inner loop from using cardIndex for its actual card position. I want the names to say what each value is, so the next person reading or changing this loading code doesn't confuse handles with indices. Behaviour must stay exactly the same.

The loading coroutine loops over each deck in m_PvPData.UserData.JLPFFKDFKJA with n1, and over each deck's CardIds with n2. For each CardId not yet in m_CardList it yields on SpriteLoader.OEBOEDOPCGP, whose callback adds the sprite. When n2 is 0 it treats CardIds[0] as the deck's character and, if m_CharaList lacks it, yields on SpriteLoader.FHHFKOLNDEK. Every one of these callbacks declares its second parameter as "ResourceHandle cardIndex", including the one in the earlier single-card load. No callback body reads that parameter; they only use tex and the captured id. So the name is wrong and also gets in the way.

My plan is to rename n1 to deckIndex and n2 to cardIndex, and to rename the callback parameter to handle. The rename has to cover every callback, not only the ones inside the loop. Otherwise a lambda parameter called cardIndex would sit inside a loop that already declares a local named cardIndex. C# rejects that because the name conflicts with the enclosing local. Renaming the parameter everywhere also keeps the earlier block consistent. I could have kept the n1/n2 counters and fixed only the parameter, but the nested indexing into JLPFFKDFKJA[...].CardIds[...] is where clear names help most.

This is a pure rename, so nothing else needs to change. The bounds stay as they are, the "0 == cardIndex" check still picks the first card, and the ContainsKey guards and the yield order are unchanged. The callbacks still capture the per-iteration CardId and CharaId locals, so closure behaviour is the same. I should still search the file for any other delegate that names a handle parameter cardIndex. There is no meaningful new test. The existing check should be that the project compiles and that the menu still fills m_CardList and m_CharaList for every deck, with no duplicate-key exceptions.